Tailing a log file does nothing useful today: the Tail button, merged tails and the "new from this entry" tail filter all throw "not implemented". Users watching a live application log have to reopen the file to see new lines. While tailing is on, lines appended to an open log's file should show up by themselves, and they should also reach the log's filters, sessions and merges. A file that is rolled over should be read again from the start, and a file that is deleted should stop being tailed, with a message saying so.

Right now the controller reads a log only once. The load path checks that the file exists, picks a parser with ChooseParser, opens a TextLogReader over the range from 0 to file.Length, and raises AddBatch for each batch until the reader has no more or the log is closed. If it finds no entries it throws a LogFileLoadException. The parser and the position where reading stopped exist only inside that method, so nothing can pick up where the load left off. On the form, OnTailClick, OnMergedTailsClick, OnEndTailLoad and OnRollDetected all throw NotImplementedException, and so does CreateTailFilter.

To read appended text I need two things the log does not keep yet: the parser it was read with and the file position reached. I'll give LogFile a Parser, a ReadPosition and a public Tailing flag. Then I'll move the batch loop into ReadRange(logFile, file, start, stop, out lines). It returns whether any entries were found and passes out the reader's line number, so the load can still raise the same "no entries found" error with the line count. The load sets logFile.Parser, calls ReadRange from 0 to the length it measured, and records that length as ReadPosition. A tail then calls the same method from ReadPosition to the new length. This avoids copying the reader loop into a second place.

For polling I'll use a System.Windows.Forms.Timer with a 500 ms interval, created the first time SetTailing is called and disposed in Dispose. It ticks on the UI thread, so TailAll can walk TreeNodes.Children safely. It skips logs that are still loading and queues the actual read on the existing work queue, so file I/O stays off the UI thread. A FileSystemWatcher is the obvious alternative, but it fires on other threads and can fire in bursts, and a half-second poll is simpler to reason about. A slow read must not get queued again on every tick, so a tailReads set holds the logs with a read in flight. Adding to the set acts as the guard, and the log is removed from it in the UI callback.

Tail refreshes the FileInfo and reads only when the file exists and has grown past ReadPosition. The outcome is decided back on the UI thread. If the log was closed meanwhile, nothing happens. If the file is gone, tailing turns off and ReportException gets a message saying the file was deleted and is no longer tailed. If the length is now less than ReadPosition, the file was rolled over, and RollDetected lets the form reload it. Otherwise ReadPosition moves to the new length and EndTailLoad reports whether anything changed. ReadPosition is updated only after the read finishes, so the next tick never reads the same range twice. Whether the reader copes with a half-written last line at the range end probably still needs a look.

Filters already get new items in AddBatch, but merges are built from copies of their sources. So AddBatch has to remerge every LogFileInMemory whose Sources include this log or one of its filters, and raise EndGridReload for each. This also runs on every batch of the first load, which may cost something for large files with merges open. On the form, the not-implemented handlers go. CreateTailFilter becomes a SessionFilter that keeps entries from one index on, and the status line gets a note for rollovers. Auto-scroll follows the user selecting the last row, and the tail menu item's checked state mirrors Tailing.

A test should open a copied sample log with an error filter, a tail filter, a session and a merge open, then turn tailing on and append two lines. All of them should pick up the new entries, the status should show the new count, and with auto-scroll on the last row should be selected. A second test should overwrite the file with less text and expect it to be reread with "rolled over" in the status. Then it should delete the file and expect the "was deleted" message and Tailing to be false.